Several parts of the address book show stale or wrong data. Choosing a group lists contacts whose group names only contain the chosen name, so "Work" also lists "Workshop" members. After fields or groups are removed in settings, old rows, boxes and duplicate group menu entries remain. Showing a contact can leave another contact's values in empty rows. The toolbar can stay in the wrong enabled state after the overlay panels open and close, and the first-run files can keep stale trailing content. Each view should reflect exactly the current data and settings.

Group membership is the most visible bug. When the contact list is built for the selected group, the code runs IndexOf on the raw InnerXml of the label element, which is child 1 of each entry. That is a substring test on markup, so "Work" matches a contact in "Workshop", and a group named "el" matches every contact because the element tag itself contains that text. I want a contact to belong only when one child of its label element has an InnerText exactly equal to the group's name. Splitting the string myself is the other option the code suggests, but walking ChildNodes avoids parsing markup altogether. The result still feeds the existing y != -1 check, so I keep y at -1 and set it to the index on a match.

Next is stale UI state. The header rows are shown for each current field, but nothing hides rows beyond them, so a field removed in settings leaves its label and box visible. After the show loop I continue from the next index up to 20 and hide both tags_name and tags_text. Showing a contact fills tags_text only from the entry's own child elements, from child 2 onward. An entry with fewer elements leaves the previous contact's values in the remaining rows, so I clear rows 1 to 19 first. Row 0 holds the Name and is set immediately before. The settings panel has the same problem: it fills stags and slabs from the current lists but never empties the others, so I blank all 20 of each before filling.

Settings save reloads cx and clears group_list, but cx_load probably appends to group_select and group_remove too. Because those menus are never cleared, every save duplicates their entries. I clear both DropDownItems collections before cx_load. After a reload nothing is selected, so I set group_list.SelectedIndex to 0, as after startup, and the list shows again. If no groups exist, that call throws inside the existing try, which I should keep in mind.

The three VisibleChanged handlers toggle toolbar.Enabled. That works only if every show is paired with a hide and nothing else changes the toolbar. A missed event, such as a change while a dialog disables the form, leaves the toolbar inverted for good. Setting it from the state is sturdier: the toolbar is enabled exactly when import_pan, print_pan and settings_pan are all hidden. All three handlers get the same expression, so they cannot disagree.

On first run, the default c.xml and a.xml are written with FileMode.OpenOrCreate. If a file already exists at cpath or apath and is longer than the new content, the old tail remains and the XML becomes invalid. FileMode.Create truncates, which is what a fresh write needs. The Save path still opens with its own mode, and I should check it for the same issue separately.

Tests should pin these down through the form. Groups "Work", "Workshop" and "el" must list only exact members, while "All" lists everyone. After a settings save, the two group menus hold exactly the new groups, only the current field rows are visible, index 0 is selected, and reopening settings shows blank boxes past the last entry. Showing one contact after another must leave no values from the first. No message boxes should appear.